The 32-to-64-bit settings migration and the permissions migration each mark themselves as done even when they fail. A transient error, such as a locked key or a command that fails once, therefore leaves the machine half-migrated forever, because the done-flag stops any later attempt. Both migrations should record completion only after they succeed, so that a failed run is tried again on the next start. The comments describing these routines should also match the new behaviour.

Right now MigrateVigil32To64 checks the MigratedTo64Bit value under the Vigil DVR key in the 64-bit HKLM view and returns early if it is set. Otherwise it runs the migration inside a try/catch and writes MigratedTo64Bit in the finally block, both under the Vigil DVR key and under the ExternalAnalytics key. The catch swallows the exception and the finally always runs, so a failed migration is still recorded as done. MigratePermissions works the same way: its catch only logs a warning, and execution falls through to the code after the block, which per its summary writes the done-flag.

For MigrateVigil32To64 I want to keep the finally block so its structure stays the same, and guard the two writes with a local bCompleted. I set bCompleted as the last statement of the try, so any exception leaves it false. Moving the writes into the try would also work, but the guarded finally keeps the existing shape readable. For MigratePermissions the smallest fix is a return inside the catch, which skips the flag write. The catch appears to sit inside a loop or other block, so I need to check that returning there does not skip any cleanup that belongs after the loop. I also update both comments, which currently promise at-most-once behaviour.

One consequence is that a migration which keeps failing will retry, and log, on every call. I accept that. Any partial work that has already run will also run again, so its steps probably need to be idempotent, and that is worth checking. Tests should confirm three things: a thrown exception leaves MigratedTo64Bit unset, a clean run sets it under both keys, and a failing permissions command leaves its flag unwritten.